The WeekView bindings carry many `#pragma warning disable 0169` / `restore 0169` pairs around the JNI handler methods, and `0649` pairs around the public `Handler` fields of the listener implementor classes. These pragmas cover code that can never raise those warnings, so they suppress nothing. They make the generated-style code harder to read. They could also silently hide a real "field never used" or "never assigned" warning if a genuine problem is later added inside one of these regions. I want the dead suppressions gone, with the build and runtime behaviour unchanged.

Today almost every Java-callable member of WeekView follows the same shape. A static `GetXxxHandler` method lazily fills a cached `cb_xxx` delegate. An `n_GetXxx` or `n_SetXxx` callback pulls `__this` out with `Java.Lang.Object.GetObject` and forwards to the managed property. Each getter/setter group is wrapped in `#pragma warning disable 0169` and a matching restore, and the MonthChangeListener handlers at the end of the class are wrapped the same way. Between MinHourHeight and the MonthChangeListener group, one region closes and the next opens straight away, which shows how mechanically these pairs were applied.

CS0169 is the compiler's "private field is never used" warning. It is attached to field declarations, not to methods. Everything inside these regions is a method: the handler factories and the `n_` callbacks. The `cb_` fields they touch are read and written by the factories themselves, so those fields are used whatever region they sit in. In the WeekViewEvent code, the `cb_isAllDay`-style fields are declared just above the disable line, outside it. In this file I still need to check where each `cb_` field is declared, but even inside a region it would not warn. So the pragma pairs here suppress nothing.

The listener implementors in the related files are the same story. CS0649, "field is never assigned", is not reported for public fields, and each `Handler` field is `public`. In the AddEventClick implementor, a combined `0169, 0649` region wraps only the `OnAddEventClicked` method, so it suppresses nothing either. I will strip all of these together so the codebase is consistent, rather than leaving half the pattern behind to be copied again.

An alternative is to keep the pragmas and narrow them to the field declarations, or to set `NoWarn` for 0169/0649 at project level. Both keep a suppression that does no work today. The project-wide option would also hide real unused-field mistakes elsewhere, which is the opposite of what I want. Plain deletion is the honest fix: if a warning ever does appear, it should surface and be dealt with at the field that causes it.

The main thing to be careful about is pairing. Every disable I delete has to take its own restore with it. I must not leave a stray `restore` at the end of the class or a dangling `disable` that would then cover the rest of the file. The final region closes just before the class's closing brace, so that restore goes too. I also need to leave the doc comments alone, such as the one explaining why the name passed as the third `Register` argument must match the handler method. Their text and the method bodies do not change, so registration and dispatch stay exactly as they are.

For verification, the binding project should build with the same warning set as before. The simplest check is a build with CS0169 and CS0649 treated as errors: it must still pass, which confirms the removed pragmas were inert. At runtime nothing should move. Setting HourHeight, MinDate, MaxDate or MonthChangeListener from Java should still reach the managed overrides through the cached delegates. A smoke test that overrides one getter and reads it from the Java side would pin that down.